The argument checks in the HSB-to-color conversion cast each out-of-range value to object before passing it to ArgumentOutOfRangeException. The casts add clutter without changing behaviour. The calls should read cleanly while still throwing the same exceptions with the same messages.

The validation block checks alpha against 0..255, hue against 0.0..360.0, and saturation and brightness against 0.0..1.0. Each failing check throws ArgumentOutOfRangeException with the parameter name, the actual value, and a message key such as "InvalidAlpha". The value is explicitly cast with (object), but the constructor's second parameter is already object, so the compiler boxes the int or double implicitly. The casts are just noise. Dropping them changes nothing at runtime: the same overload is chosen and the same boxed value ends up in ActualValue.

The bounds and message strings stay as they are, and so does the grey-handling logic that follows. I'll scan the rest of the file, and probably its siblings, for the same pattern so the style stays consistent. A test should assert that an out-of-range input, for example hue 361.0, still throws ArgumentOutOfRangeException with ParamName "h" and ActualValue equal to the passed value. Boundary values such as 0 and 360.0 should still be accepted.